Loading a patient or a patient_event currently drags in every score row attached to it, because the score collections on those entities are eager-loaded. A score's references to its patient and event are eager-loaded too, so a single patient query can fan out through scores to their events. Result sets get large and queries slow for no reason. The score collections on patient and patient_event should load only when a query includes them or they are loaded explicitly. A score should still bring back its patient and event automatically.

In the compiled model, each score type has two foreign keys. For bni_pain_intensity_score, CreateForeignKey1 links a score to its patient_event and CreateForeignKey2 links it to its patient. Each key has a dependent-side reference navigation (patient_event, patient) and a principal-side collection navigation named bni_pain_intensity_score. All four are created with eagerLoaded: true. The comments already flag the cost: a patient query pulls in scores, and through those scores their events, which can widen result sets considerably. The same pattern repeats for the other score types, such as apall_score, thoracic_aortic_dissection_symptom_score and intrinsic_capacity_screening_whoicope.

The cause is the eager flag on the principal-side collections. A reference navigation pointing back to a single patient or event adds at most one row per score, so it is cheap. A collection multiplies rows, and combined with the reverse references it chains patient to scores to events. I'll drop eagerLoaded from the collection navigations only and leave the dependent-side references as they are. That gives the behaviour we want: a score query still includes its patient and event, and an event or patient stops fetching scores unless the caller asks for them with Include or explicit loading.

I'm not removing eager loading from both ends, and I'm not introducing some global switch. Callers that read score.patient or score.patient_event probably rely on those being populated without an Include, and changing that would be a silent break. The compiled model sets this per navigation, so editing the AddNavigation calls is the direct route. The OnModelCreating configuration that this model is generated from probably also marks these navigations with AutoInclude, and it needs the same change. Otherwise the next regeneration restores eager collections. That needs a look.

The comments have to move with the code. The summary on CreateForeignKey2 says it follows the same rules as CreateForeignKey1 and that both ends are eager-loaded, and the inline comments describe loading in both directions. They should say that only the score's end is eager-loaded. The same edit applies to every score type's foreign-key pair in the other compiled entity files. Consumers that read patient.bni_pain_intensity_score, or the equivalent collection for another score, without an Include will now see empty collections. I need to search for those call sites and add Include where they depend on the data.

A test should build the context and assert, for each score entity, that the dependent reference navigations report IsEagerLoaded true and the inverse collections report false. A query-level check is also worth having. Loading a patient without Include should leave its score collection empty or unloaded. Loading a score should still populate its patient and patient_event.